The start-up holder classes for the Types module, Headless and the arrows core live in a namespace called `h.w`, and their fields have names like `gww`, `gwx` and `baposComparer`. None of these say what they hold. Give them descriptive, readable names so callers and maintainers can tell what each value is.

Today the static `Types` class in `h.w` holds the program version tuple (1, 0, 0) in `gww`. It also holds the file encodings offered for .xer files in `gwx`, filled in the static constructor after registering the code-pages provider. `Da.Types.version` and `Da.Types.encodings` just forward to these fields. `Headless` and `Arrows.Core` sit in the same namespace, and `Arrows.Core` keeps its shared `ArrowComparer` in `baposComparer`. The names are unclear, and nothing ties the classes to the `Da` namespace they serve.

I'll move all three holders into `Da.StartupCode` (with `Arrows` under it). I'll rename the fields to `version`, `encodings` and `arrowComparer`, so the first two mirror the public properties that expose them. Every call site has to change with them: the `Da.Types` forwarders, `helpFlags`, and `compilePeriodReport`. Because the new namespace is under `Da`, callers can write `StartupCode.Types.version` without full qualification. The values and the initialisation order stay the same, so a test only needs to confirm that `Da.Types.version` is still (1, 0, 0) and that the encodings list still starts with Windows-1252 and then UTF-8.